Some local variable names in this annotation class mislead whoever reads the code. Locals in the path setup start with an underscore, so they look like fields beside the real `_pathGeometry` field. The scale-bar code keeps its unit suffix in `ver`, its UTM zone in `num`, and its UTM spatial reference in `csr_2300`, although it never uses EPSG 2300. The scaling centre is named `varcx`/`varcy`. I want these names to say what the values are, matching the cleanup going on in the sibling annotation classes. Behaviour must not change.

This is a naming cleanup and nothing else. Every name I touch is a local inside one method, so the compiled behaviour should stay the same. The point is that the next person reading the scale-bar or path code should not be misled. The same kind of renaming is happening in the neighbouring annotation classes: `obj` becomes `vt`, `zero_uint` becomes `margin`, `pt` becomes `clone`, `_rotateAngle` becomes `angle`. This class should read the same way.

In `InitPathShape`, the locals `_pathFigure`, `_psc`, `_pls` and `_pathFigureCollection` use the underscore prefix the codebase keeps for fields. They sit right next to `this._pathGeometry` and `this._geoGroup`, so at a glance it is hard to tell which objects are members and which are temporaries. I drop the underscore and keep the rest of each name. The method still builds one `PathFigure` with a single empty `PolyLineSegment` and assigns a collection holding it to `_pathGeometry.Figures`.

In the scaling method, `varcx` and `varcy` are the bound centre computed from `MinX`/`MaxX` and `MinY`/`MaxY`. The "var" prefix only repeats the `var` keyword. I rename them `cx` and `cy`, which is exactly what the sibling class uses for the same `Nan.CalcScalingVertex` call. The loop over `_bound` and the arguments passed stay as they are.

The scale-bar method is where the names actively mislead. `csr_2300` suggests EPSG 2300, but it is loaded from `32600 + num + south`, a WGS 84 UTM north or south code. So I call it `csrUtm`. I keep `csr_4326`, because that name is accurate: it really imports 4326. `num` is the UTM zone derived from the longitude, so it becomes `zone`. The existing comment about the +6 offset making 3°E come out as zone 31 reads more clearly once the variable is called a zone. I leave that arithmetic alone; this is not the place to change which zone is picked. `ver` holds "m" or "km" and is used both in the two distance labels and in the "0" label, so it becomes `unit`.

The thing I need to check is shadowing and clashes. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. A local that shares a name with a field or property compiles, but it silently hides the member. So before committing I want to confirm three things: the class and its base have no field or property named `unit`, `zone`, `cx`, `cy`, `pathFigure`, `psc`, `pls` or `csrUtm` that these methods also rely on; no lambda inside these methods already uses `cx` or `cy`; and nothing later in the scale-bar method declares a second `unit` or `zone`. Every use of each old name has to be replaced, including the final `NText1.SetText("0" + unit)`, or the build will catch it. All of these are locals, so nothing outside the file should be affected, and serialization and the public surface are untouched.

Since behaviour should not move, a test only needs to confirm that nothing moved. For a projected spatial reference, the scale bar should still produce "0m" with metre labels below 1000 m, and switch to "0km", "1.00km" and "2.00km" for the 2000 m case the comment describes. A point near 3°E should still map to the zone-31 code, and a southern latitude should still get the 327xx code. Scaling an annotation about its centre should give the same vertices as before. The path shape should still end up with one figure holding one polyline segment.